The UltimateFootballZombie wrapper does not compile. Its static constructor assigns native method handles for Awake, Start, AttributeEvent, AttackEffect, FirstArmorBroken, SetMindControl, KnockBack, GetDamage, Charred, Instead and the constructor. None of these handles is declared anywhere in the class. The class should build and bind each of these methods to its native counterpart, the same way the other zombie wrappers do, so the type can be used.

The static constructor of UltimateFootballZombie resolves the class handle first and then looks up each native method, storing the result in a NativeMethodInfoPtr_* name. The wrapper methods probably read those names when they invoke the native code. The names are never declared in the class, so every assignment and every read fails to compile. Sibling classes such as UltimateHorse, UltimateLevatation, UltimateMachineNutZombie and JacksonDriverBoss have the same gap, and I'm filling it the same way in each.

The fix is to declare each handle as a private static readonly System.IntPtr at the top of the class. The names must match what the static constructor writes, including the mangled signature suffixes such as _Int64_Int64_DamageType_Boolean_PlantType_0. readonly is fine because only the static constructor assigns them. Declaring them in this class means they do not collide with, or get hidden behind, the same-named handles on BlackFootballZombie. I won't reuse the base class's handles, because each class needs its own method pointer so the right override gets bound. A check should confirm the class compiles, and probably that every handle is non-zero once the static constructor has run.